The comments and XML doc summaries in the CTC drive starter still carry issue-tracker references in parentheses, such as "(#1397)", "(#1404)", "(#1403)" and "(#1599)". These numbers tell a reader nothing on their own, go stale as trackers move, and clutter documentation that IntelliSense surfaces to other developers. The wanted outcome is that every comment and summary in the class reads as plain, self-contained prose that explains what the code does and why, with no ticket numbers left in it. Behaviour must not change at all.

NativeCtcDriveStarter is well commented. The class summary, the summaries on SavedConnectionsAsync, StartPhysicalAsync, BeginAsync, ReadTrackPowerAsync, SetTrackPowerAsync, ReadModelClockAsync and CommandModelClockAsync, and several inline comments all carry a parenthesised ticket number. The comment on MaximumRevisionRaces ends "(#1404)" too, as do the notes about the live command-station bus being the named connection or nothing, and about targeting the operator's connection by id rather than the driver type in the settings JSON.

The prose around each number already states the rule. For example, "the operator's click is the authority; nothing automatic has done this" and "only that case is repeated" need nothing more. So the references can come out and every sentence still reads whole. Where a sentence ended in the reference, its full stop moves up to close it. Where the reference sat mid-sentence, as in "no such connection (#1397) or the account client holds no hardware runtime" and "Read what the runtime is doing now (#1403);", I take out only the parenthetical and its leading space, and the rest of the clause is left exactly as it is.

I considered rewording a few comments to carry whatever context the ticket held. I decided against it. The comments already describe the behaviour: retrying only when the reported revision races, one physical target per run, and falling back to the last ownership snapshot when observation fails. Rewriting them would widen the change and risk drifting from what the code does. Plain deletion is the minimal and faithful edit.

The edge cases are about form. XML doc comments have to stay well-formed. The <see langword="null"/> and <paramref name="layoutId"/> elements must survive, and the closing </summary> must stay on the line where it now sits. The multi-line summaries keep their /// prefixes. I should also make sure no reference is missed in this class, so a search for "(#" across the file is worthwhile. Other files probably carry the same pattern, and the sweep is likely wider than this one class, so I will search the rest of the project too rather than assume this is the only place.

Nothing outside comments changes. MaximumRevisionRaces stays 3, and the logic in BeginAsync, StartPhysicalAsync and the track-power and clock methods is untouched. No public signature moves, so callers need no change.

A behavioural test adds nothing here, because no behaviour moves. What should pin it down is that the build still succeeds, with doc-comment warnings unchanged if they are treated as errors, and that the existing tests for the starter pass unchanged. If the project wants to stop these references coming back, a simple check that fails when a "(#" followed by digits appears in a comment could enforce it. That is optional and belongs wherever the other source checks already live.